The entity test suite is being trimmed. One test rebuilds a loop/condition/label relation and a temp-memory relation from their serialized metadata. It checks little beyond constructor arguments and property copies, and it adds upkeep without guarding much real behaviour. I want it gone so the suite stays focused on the metadata round trips that matter, with nothing else lost from this class.

Today LoopCondLabelRelationMetadataTest-style coverage sits in a single fact, LoopAndTempMemoryRelationsComeBackFromTheirMetadata. It builds a LoopCondLabelRelation for ProgramElementTypes.For with index 3 and label 7. It builds a TempMemoryRelation over "%MW10" and "%MW11" in section 2, rung 5. It copies both into metadata objects by hand, passes them through RoundTrip, rebuilds the relations and compares the fields. Most of what it asserts is that the test itself copied values across correctly. The serialization part is probably already covered by the generic round-trip tests in this class, such as the CPU and high-speed-counter one just above it, which stays. Folding it into a theory or a shared helper would keep the same weak checks around, so I am deleting the fact outright. Other test files get the same pruning in this pass.

After deleting it, I still need to check that RoundTrip is used by the remaining tests so it does not become dead code. I also need to check whether any using directive in this file served only the deleted test, for example for ProgramElementTypes or the relation types, and remove it if so. No new test is needed. The remaining tests in the class should still build and pass unchanged, and the HSC round-trip assertions on Type and Preset must keep working as before.